Downloaded display firmware goes into local folders whose names are the lowercased article name, not the name itself. Folder names should keep the article name exactly as given, so they match it and any lookup by that name finds the folder.

In the loop over DisplayList, each FirmwareUpdateModel gets a path built by combining the absolute path of Constants.DisplayFirmwareCloudPath with a.name.ToLower(). On Android storage, names are probably case-sensitive. So "Display_V2" and "display_v2" are different folders, and any code that later looks the folder up by the original name would probably miss it. The fix is to stop lowercasing and use a.name as is. The nearby comment also has to change, since it describes the lowercased name.

I would not lowercase on the reading side instead. Whatever reads these folders still needs a look, to make sure it does not assume lowercase. Folders already created in lowercase stay under those names, which may leave stale copies. The "100." filter and the rule that a folder is made only inside the cloud folder stay as they are. A test should check that a mixed-case name produces a folder path with the same case.